The sound-effect loaders use numbered local names like SFXClips, SFXClips2 and SFXClips3. The names say nothing about which clips each array holds, so the loading code is hard to read. Each local should say what it loads, jump, dead or scored, and behaviour should stay exactly the same.

In SoundEffectsPlayerOneShot.Awake, Resources.LoadAll("SFX/ScoredSFXAudio") returns an Object array stored in SFXClips3. The loop then casts each entry with "as AudioClip" into scoredSFX. The "3" makes sense only next to SFXClips and SFXClips2 in SoundEffectsPlayer, which load the per-skin jump and dead clips. Read on its own, the name in this file tells me nothing. I'll rename it scoredClips to match the scoredSFX field it fills. In SoundEffectsPlayer I'll rename the other two to jumpClips and deadClips at the same time, so the naming is consistent across both classes.

This is a rename of locals only. Paths, array sizes, the loop bounds and the casts all stay as they are, so any non-AudioClip asset still becomes null as before. The names are method-local, so no other code can refer to them. I still need to check every use inside each loop, and the compiler will catch any I miss. No new test is needed beyond confirming that the scripts compile and the clips still play.